Loading the online highscore list crashes when the server reply ends with a newline, because the empty last line cannot be parsed. The list should load whatever well-formed "name|score|date" entries it gets, and not fail because of a blank or short line.

GetWertevonInetText splits the reply into Zeilenarray and, for each line, splits on '|' into tWerte. It then reads tWerte[1] as the score with int.Parse, tWerte[0] as the name and tWerte[2] as the date, all into Element[eZaehler]. A trailing newline yields an empty last line that splits into a single field, so indexing past it throws. The current summary says fewer than two fields throws, but the code also reads index 2, so a two-field line fails too. The real requirement is three fields.

The fix is to check tWerte.Length < 3 and continue, so that Element[eZaehler] keeps its previous values. I prefer this to wrapping the line in a try/catch, which would hide other faults. I also prefer it to trimming the reply, which would only cover the trailing-newline case. A non-numeric score in an otherwise complete line still throws in int.Parse, and this check does not change that. I need to update the doc comment. A test should feed a reply with a trailing newline and a two-field line, and check that the valid rows load and the skipped slots stay unchanged.